Saving a receipt (ReceptionBusiness.SaveAsync) no longer lines up with the shared accounting APIs around it, and its voucher step is broken. When no voucher is present it calls validation on a null object. Otherwise it joins the voucher with itself, so a receipt can never be merged into a larger voucher that a caller is building. Receipt saving should take the same parameter shape as the other saveable documents, such as payments. A caller should be able to hand in an existing voucher to join into. A plain save should still generate, validate, number and store the receipt's own voucher.

Right now SaveAsync opens with a loose list of parameters: a bool priority, a zero timeout, a MessageSender enum, an async4send callback, an Action for awaitOnSemaphore and a flushSanadDocumentAction flag, with the system defaulting to Client. Payment saves elsewhere are already called as system, sendToServer, Priority, token, awaitOnSemaphore, a short tryCount, tranName, a bool await4send, an orderSanad and an IMessageSender. The receipt should follow that shape so callers can treat the documents alike. So system and sendToServer become required and lead the list. Priority becomes the enum with Normal as default, timeout defaults to 60000, await4send becomes a bool, and tryCount becomes short. The messenger becomes the interface type and defaults to null.

The real defect is in the voucher block. GenerateSanadAsync's result is copied into a local named orderSanad. In the null branch the code then calls CheckValidationAsync on that null local, which can only throw. In the else branch it calls orderSanad.JoinAsync(orderSanad, …), which joins the voucher with itself. The local was probably meant to be a voucher supplied by the caller. I will make orderSanad a parameter and drop the local. When the caller passes none, the generated voucher (data) is validated for systems other than Order2Sanad and Client and gets this receipt's SanadNo. It is then saved together with the cover list details from GetSanadCoverListAsync. When the caller passes one, data is joined into it. I considered keeping the local and only fixing the null test, but that still leaves no way to merge receipts into a shared voucher. That was the point of the branch. I still need to check whether GenerateSanadAsync can return null itself, because the null branch now dereferences data.

Several calls have to follow the current signatures of what they call. The id collision check passes an int id2 to GetAsync, which looks up a stored receipt. I will first map it with Id2ToGuidAsync and pass token and tranName by name. NextId2Async now also needs StatusId, so the next free number is probably counted per status. I need to confirm that an unknown id2 maps to a guid for which GetAsync returns null. Otherwise every new receipt would get bumped. UpdateCheckStatusAsync gains an explicit false argument. SanadBusiness.SaveAsync now takes the cover list before a bool and the document links as an array of tuples. The due-date update goes through the IReception repository instead of the static helper.

A few mechanical changes come along. ENAction.NoAction becomes ENAction.None. Every AddReturnedValue that passed sourceInfo now passes memberName. The transaction, file-attachment and TransactionDestiny calls change only in that named argument. Their logic stays as it is.

Every caller of the receipt's SaveAsync has to be updated, because the leading parameters are now required and reordered. Positional calls would otherwise bind wrongly or fail to compile. The other entities touched at the same time, such as the payment repository's new SaveAsync overload and the product save's short casts, suggest a project-wide realignment. I will search for every ReceptionBusiness.SaveAsync call site, not just rely on the compiler, since some positional bools could still bind without error.

Tests should cover a receipt saved with no orderSanad. It should produce and store its own voucher carrying the receipt's SanadNo and a link back to the receipt. For systems other than Order2Sanad and Client it should run voucher validation without throwing. A receipt saved with a caller's orderSanad should join its voucher into that one and not save a separate voucher. A proposed id2 that already belongs to a stored receipt should be replaced by the next id before validation. Saving under Order2Sanad should skip the due-date update.